On claims-based SharePoint sites, picking a group in the SharePoint user browser passes the group's displayed text to the lookup as the group name. That text carries an issuer tag after a space, so the lookup gets a name that does not match. The group name passed on should be the plain name, without the tag.

Right now the group-name input on groupUserFieldPart is set straight from this.Text. On a claims site the displayed text ends with a space and a tag that describes the claim's original issuer. That tag is needed in the browser to tell principals apart, but it is not part of the group name, so the value sent to the SmartObject lookup probably fails to match. The label input uses this._label and can stay as it is.

I'll leave Text alone, since the UI still needs the tag. I'll strip the tag only where the group name is built. I'll do that only when BrowserInstance.IsClaimsSite is true, _spUser.ClaimInfo is not null, OriginalIssuerToPrincipalDesc has an entry for ClaimInfo.OriginalIssuer, and the text ends with a space plus that tag. Using TryGetValue means an unknown issuer leaves the name unchanged. Checking for the leading space means a group name that merely ends in the same letters is not cut. In every other case, non-claims sites included, the name passes through untouched. A test should check that a claims group with a known issuer loses its suffix, and that non-claims groups, unknown issuers and names without the suffix stay exactly the same.